The private helper that sets up the player at the start and after each lost life has a name saying it sets HP. It probably does not, so readers are misled when they trace health handling. The name should describe what the method actually does.

`SpawnPlayerAndSetHP` is called from two places. One is the setup path, where `hearts` is sized from the starting `hp` and the hearts are spawned. The other is the damage path, where the heart at index `hp` is destroyed and the method is called again only while `hp > 0`. Its body starts by building a `Vector2` position at (0, 0). As far as I can tell it spawns a platform and then the player, and `hp` is never assigned there; that is probably set elsewhere in the class. So the "SetHP" in the name is wrong, and the platform spawn is not mentioned at all. I'm renaming it to `SpawnPlatformAndPlayer` instead of moving HP logic into it to fit the old name. That keeps health changes in the damage path, where they already sit beside the heart removal.

This is a pure rename with no behaviour change. Both call sites have to change together. The method is private, so no other class can call it directly. I still need to search the project for string-based calls such as `Invoke`, `SendMessage` or animation events that use the old name. A quick play check should confirm two things. The player and platform still appear at start and after each hit that leaves `hp` above zero. No respawn happens when `hp` reaches zero.